When a runeword is selected, the blue outlines meant to mark its runes are drawn at the wrong heights. They can miss their boxes or land on the wrong rune, so users cannot trust which runes the runeword needs. Each outline should sit on its own rune's checkbox.

Today the outline code works out each rune's Y position by arithmetic. It assumes the boxes in a column sit a fixed 32 px apart, measured from Chkrune(0), Chkrune(11) or Chkrune(23). The third column counts from code 24, so code 23 is treated as sitting one row above Chkrune(23). If the real layout does not follow that spacing, the outlines drift off their boxes. I will stop computing the height and read it from the box itself: Chkrune(code - 1).Top - 1. The X position and the size still come from Chkrune(0), Chkrune(11) or Chkrune(23), as before. Code 0 still ends the loop. The fixed comment that explains the 32 px spacing has to be rewritten.

To test this, I will add a shared helper in the test base class. It copies a thin strip of screen pixels just left of a box, at its mid-height, and checks them for RoyalBlue. Then JobTests can assert that Eth and Shael are outlined and Nef is not, which pins the fix down in the first and second columns.